The test helper that builds a fake scene exposes a public `manager` GameObject field. No test reads it, and the file also carries an unused `System.Reflection` import. I want this surface trimmed so the helper exposes only what tests actually use.

Right now `Escena` declares a public `manager` field that is initialised with a new GameObject. The only thing the constructor does with it is add a `Puntaje` component and set `puntajeGanado`. After that, nothing in the class touches it again. The `System.Reflection` using is also dead. Leaving the field public invites tests to couple to it. It also makes `manager` look as important as `meta`, `ui` and `textos`, which tests do read.

I'll turn `manager` into a local variable inside the constructor. The GameObject is still created and the `Puntaje` still gets attached, so anything that looks up `Puntaje` through the scene should keep working. I'll drop the unused using while I'm in the file. Before removing the field, I still need to check that no test refers to `escena.manager`, because that would stop compiling. No new test is needed. The existing suite passing unchanged is the proof that behaviour is preserved, particularly the score value that `Puntaje` carries.